In ConfigForm, the plugins.ini path and the table mapping each plugin_status choice to its plugins.ini line sit beside the config-file state used during form load. They belong with the class's other fixed data, such as NeedMD5, so that data can be found in one place.

Right now PluginsFile and PluginLines are declared next to ConfigLines and ConfigFile, just above ConfigForm_Load. ConfigForm is a Partial class, and another part already holds fixed data like NeedMD5 ahead of Sub New. Both fields are independent initializers: a path built with IO.Path.Combine and a string array. So putting them in the other part changes nothing at runtime, and their initialization order against other fields does not matter. I'm leaving ConfigFile and ConfigLines where they are, because they are the config-parsing state the load logic works with.

The main risk is ending up with the fields declared in both parts. That would be a duplicate-member compile error, so the old declarations must go when the new ones appear. PluginLines has to keep its exact order and its leading Nothing for Отсутствует, because it is indexed by the plugin_status entry. A check should confirm that the project builds and that each plugin_status choice still writes the same line to plugins.ini.